UnityLogger writes every Debug-level message whenever it is enabled, and there is no way to mute only debug output. In some builds this output is noise. The wanted behaviour is an option at construction to drop Debug messages while still writing every other level. Existing callers should keep today's behaviour.

Today UnityLogger's parameterless constructor only sets IsEnabled to true. Each level, Debug included, returns early only when IsEnabled is false, so debug messages can only be silenced by turning off logging as a whole. I want the suppression fixed at construction, so I plan a constructor overload that takes a bool and stores it in a readonly field. The parameterless constructor will chain to it with true, so existing callers still get debug output. Debug's guard then also returns when that flag is false.

I prefer this to a mutable property because the choice belongs to whoever builds the logger. A per-level threshold would be heavier than this one need calls for. The other level overrides should not change. Tests should show that a logger built with false writes nothing from Debug but still writes the other levels, that the default constructor still writes Debug, and that IsEnabled false still silences everything.